The SpeedupFactors entity carries XML doc comments that are heavier than the code needs, and comments across the SDK have drifted into this verbose style. Trim them so each comment holds only what a reader can't get from the code itself, namely the price formula.

SpeedupFactors has a multi-line summary that explains the speedup price formula: the base speedup price times floor(A × t^B + C), with t the remaining seconds. It also says the values are read from a dictionary keyed factor_a, factor_b and factor_c. FromDictionary carries a second summary saying a missing factor is 0 and null yields null. The formula is the one thing the code alone doesn't make plain. The key names and the null and missing-factor handling can be read straight from FromDictionary's body, so repeating them in prose adds maintenance risk without adding meaning.

I'll keep a single-line comment above the class that states the formula and what t is, and drop the method summary entirely. No behaviour changes. The factors, constants and parsing stay as they are, so there is nothing new to test. The same trimming is happening in the other entities and serializers alongside this one. Other XML doc consumers, if any, probably need a look, since the class summaries disappear.